Our label controls set their typography through a property called FontSize2. The name is misleading. The value is a Func<FontStyle> that describes a whole font style, not a second font size, and the trailing "2" suggests a leftover duplicate. Anyone reading or writing view code has to learn that FontSize2 really means font style. The property should carry a name that says what it holds, and the same should apply to pass-through properties such as the product title bar's subtitle setting. Nothing should change visually.

In the product title bar, the constructor assigns FontStyleProvider delegates (FSTitle, FSSubTitle, FSTileSubtitle) to TitleLabel.FontSize2 and to the subtitle label. The subtitle label is an ExtendedLabelWithHyperlink or an ExtendedLabel, depending on useLabelWithHyperLink. The bar also exposes SubtitleFontSize2, a Func<FontStyle> that only forwards to _subtitleLabel.FontSize2. The type is already FontStyle, so the only problem is the name. Renaming the label property to FontStyle and the forwarding property to SubtitleFontStyle makes each call site read as what it is.

I could keep FontSize2 as an obsolete alias that forwards to the new name. That would let untouched code keep compiling, but it leaves the confusing name in the API, and every usage is in this codebase anyway. A clean rename is simpler. Since FontSize2 is probably declared on the ExtendedLabel base that the hyperlink label derives from, one rename there probably covers both label types. It is still worth checking that the hyperlink label does not redeclare it.

I need to find every use. I know of the business title, single-item, title-with-line and paragraph-strategy views, contact rows, trainings hints, the image gallery counter, the support-form popup, partner cells, and callers of SubtitleFontSize2 such as BusinessSingleItemView. The paragraph strategy has its own FontSize wrapper that forwards to the label; I'll leave its name alone and only change its body. Any XAML that sets FontSize2 must change too, because the compiler won't flag it. I need to check that the name FontStyle doesn't clash with an inherited Xamarin member. A build plus a visual spot check should confirm the fonts still render the same.